When a second alias search is run on the same enrollment object, its results still contain people from earlier searches. Each alias search should list only the persons who share the finger being searched now. Otherwise stale matches get reported as aliases of an unrelated finger.

In the notification handler, each alias from notificationData.Aliases is appended in step to personAliasList, scoreAliasList and activeAliasList. The comment there says these lists are never cleared, so earlier results stay at the front. AliasSearch resets _aliasSearchComplete and builds a fresh response list, but it probably fills that response from the accumulated lists. A second search on the same ZenlaNiaApi instance therefore returns the earlier persons as well. I will empty all three lists at the start of AliasSearch, before the proxy-type-1 refusal and before the search starts. Clearing them together keeps index i pointing at the same alias in each list. Clearing in the handler would be wrong, because one search can produce several notifications. The comment in the handler needs updating to match.

The existing test only covers a single search. I will extend it: place a different finger, enroll "erin", and check that the next AliasSearch returns exactly "erin", not carol or dave.